The web application's Blazor component code-behind files have built up many stale using directives. They import namespaces that nothing in the file references anymore. In the Anagrafe search-filter component there are also directives that import the same namespace twice. This clutter hides each file's real dependencies, produces IDE warnings, and makes later namespace moves riskier. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The Anagrafe search-filter component opens with a long block of using directives. Several of them look unused: the Web.Common cittadini and anagrafe model namespaces, the BE service namespaces for Anagrafe and Elettorale, the WebApi models namespace, the FEModels.Base namespace, the oddly rooted Torlanex.WebApplication.Common FEModels namespace, and System.Security.Cryptography.Pkcs. Nothing else in the namespace changes here, so the types the component uses must already resolve through the directives that stay. Those are the common Cittadini and Elettori models, the FEModels namespace, and the aliases StatoCivileFE and CittadinoAnagrafeDTO. The aliases stay because they probably settle ambiguous names between the common and FE model namespaces. Dropping a namespace could change which type a simple name binds to, so I have to check that each removal removes no needed type and adds no ambiguity. The Elettori import appears twice. I am not touching that duplicate or the other doubtful ones, such as the DevExpress RichEdit imports and the static MaskSettings. I don't want to widen the scope past what I have verified.

The same cleanup goes across sibling components: wizard steps, inputs, dynamic tables and modals. Examples are the static Enums.Resources import, Models.Abstractions, Models.Constants and various Tabelle namespaces. No test checks this directly. The check is that the solution builds without new errors or ambiguity warnings, and that the search filters and wizards render as before.